The bitmap cache looks up the Bitmap class and its getByteCount method through JNI every time it measures an entry. The cache measures entries constantly, so this repeated work adds overhead on a hot path. Entry sizes should stay exactly the same, without paying for the lookups each time.

Today the size override in MemoryLimitedBitmapCache calls JNIEnv.FindClass for "android/graphics/Bitmap" and JNIEnv.GetMethodID for getByteCount with signature "()I" on every call. Only then does it call CallIntMethod on value.Handle and convert the byte count to KiB. The LruCache base probably asks for an entry's size whenever it is added or evicted, so these lookups run far more often than needed. The class reference is also never released, which probably builds up JNI references over time. The class and method ID never change for the life of the process, so I'm moving both into private static readonly fields. The size method then only makes the CallIntMethod call.

I keep the raw JNI call instead of switching to a typed Bitmap wrapper, because the existing comment makes it clear every value must be an android.graphics.Bitmap handle. That contract stays the same.

The static initializer now runs when the type is first used. That point needs to be on a thread attached to the JVM, which should be the case where the cache is created. The method ID stays valid only while the class is loaded, so holding the class reference matters. I should still check what kind of reference FindClass returns.

A test should confirm that the reported sizes in KiB are unchanged for bitmaps of known dimensions, and that repeated puts keep working.